In CatenaVoce the sample-rate field is named with a single letter, `_f`. That makes the code harder to read next to the public `Frequenza` property and the `frequenza` constructor argument. The field should get a descriptive Italian name that matches the surrounding code. Behaviour must not change at all. This is part of a broader cleanup of unclear or mismatched local names across the audio code.

CatenaVoce keeps the sample rate passed to its constructor in a private readonly int called `_f`. Four places use it: the constructor assigns it, the `Frequenza` property returns it, `Imposta` passes it to `LatenzaDi` when it updates `Latenza`, and `Configura` copies it into a local `f` at the start. Nothing else about the field is confusing. It is simply terse, and in a class full of other single-letter locals (`e`, `v`, `f`) it does not read as the stored sample rate. I'm renaming it `_frequenza` so it matches the constructor parameter and the property it backs. I considered removing the field and turning `Frequenza` into an auto-property. That would also work, but it touches more lines and changes the member layout for no benefit, so a plain rename is the smallest clear step.

The field is private, so the rename only needs to cover this class. Callers see `Frequenza`, and that name is unchanged. I'm leaving the local `int f = _frequenza;` in `Configura` as it is, because the method body probably uses `f` many times and renaming it would add noise. The other files in this cleanup do the same kind of thing: `player`/`rig` in SpettroOttave, `registri` in Fft, the misspelt SNR and gain locals in RiduzioneRumore, `nuovo` in Formanti, and `cinque` in PresetVoce. No test changes are needed. Existing tests on `Frequenza` and `Latenza` should keep passing unchanged.